Beach fight suspects spawn at the wrong height. Their Z coordinates (104, 220, 320 and so on) differ from spot to spot and from suspect to suspect, so they can appear high above the fight location. All three suspects should spawn close to the callout location in height as well as in X and Y.

The nine entries in `suspectCoords` hold sensible X/Y pairs near each beach spot. Their Z components vary widely, from 43 to 320. They look like heading angles put in the Z slot. The test lets this through because its regex only captures the name, X and Y from the "Spawned … at Vector3 { X = …, Y = …," output, and it checks only X and Y against `callout.Location` within ±5. I'll set every Z in `suspectCoords` to 0. This matches what the entries probably meant. It also keeps the fix confined to the table and avoids reworking how spawn positions are built.

The test has to pin this down. I'll extend the pattern to capture Z up to the closing brace, then assert that Z minus `callout.Location.Z` lies within ±5. The test already loops until every spot has been seen, so each group of three coordinates gets covered. It still needs checking that `callout.Location` has a Z that agrees with these spawn heights. If it doesn't, the new assertion will fail.